The helper that builds discount/staffel lines for arrangements no longer compiles. The source fields ActieStaffelSoort and KortingSoort no longer match the target's DiscountAmountType and DiscountType types. The mapping should build again and keep carrying the same discount kinds through, so arrangement discounts still come out right.

In two places the helper projects each staffel row b into a discount object. It copies b.Aantal, b.AantalKorting, b.ActieStaffelSoort and b.KortingSoort directly. Those source fields are probably a different enum or integer type from the target's DiscountAmountType and DiscountType now, so the implicit assignment fails. Alongside this, Rateplan is ambiguous between namespaces, and the helper has to say it means Garrofen.Shared.Rateplan. I add a using alias for that, the same way ActionType is already aliased.

I could write a switch per value. But the underlying numeric values are meant to line up, so an explicit cast keeps the mapping one-to-one and short. The risk is that a source value with no matching member passes through unnoticed. A test should take each source value through both projections and check that it lands on the same-named target member. Both spots need the identical fix.